The frame-matching report is unreliable. A report row should give the key clip's own start and end and the matched clip's own times, score total and mean. When key names cannot be parsed, the report step should return a failure code, not crash or pass silently. A region number with no entries should add no row. When every frame falls in one region, those frames should be found as region 1. Tests should pin all four down, because batch reports are built on these results.

The one code fix I can point to is in the region counting. When NumOfRegionIs1() holds, the method returns 1 at once and never writes flags. setUp_getN then looks for region-1 entries by flag and finds none, so a single-region clip gives no best match. The fix is to set flags[i] = 1 for every entry before returning 1. That matches what NumOfRegionIsN probably does for each region, and it keeps setUp_getN unchanged rather than adding a separate single-region path to it. The other three behaviours need checking in VideoMatchingAnalysis and SingleKey. Each row should take its times from its own match, bad names should give a non-zero code, and empty regions should be skipped.

In the test file I add a small helper that builds a Results_1N from rows of key ID, matched ID and score, with a fixed image name and path. This keeps each case to one line. The test then pins the following. Two hits, k_000001_00 against m_000005_50 and k_000002_00 against m_000006_50, must make start return 0 and give the third report line exactly as "\tk\t1\t2\tm\t5.5\t2\t170\t85". Key names without two underscores must make start return a non-zero value. SingleKey set up with entries in regions 1 and 3, so that region 2 has none, must produce exactly two lines. SingleKeyFrame with two frames of one region must succeed in setUp_getN and report m_000011_00 with score 90 as the region-1 best.

The edge cases I care about are the all-one-region case, where the flags were never set, and malformed IDs, which should come back as a code rather than an exception. Related batch changes go with this: skipping keys and sources that fail to load, and logging load exceptions. Their own tests cover those.